Achievement icons in the Steam achievement list show blank placeholder textures rather than the icons the Steam client provides. We want the real image at its actual size, and a missing image should still give nothing rather than an empty texture.

Right now GetSteamImageAsTexture2D only checks for the zero handle. For any other handle it returns a bare new Texture2D(), so every icon the UI builds from it is a default empty texture. It never asks Steam for the picture. The cause is simply that the image data is never fetched. I need to ask SteamUtils for the image size, allocate width × height × 4 bytes, fill that buffer with GetImageRGBA, and load it into an RGBA32 texture without mipmaps, then Apply.

Rather than special-casing handle 0, I treat a failed GetImageSize as "no image". That covers 0 and any other handle the client doesn't know. A failed RGBA fetch also returns null, so callers keep their existing null handling. The file needs the Steamworks using. Steam's RGBA rows may come top-down while Unity expects bottom-up, so orientation probably deserves a look. The test should pin down that a list icon's texture has the client image's dimensions, 64 by 64.